The status-change handler and the XML-building code in this form carry noise that makes them harder to read and review. The row handle lives in a separate variable that is copied from the loop variable on every pass. The status enum is reached through a long qualifier, repeated at each use. The startup path gets a redundant string conversion. I want this code tidied so it reads plainly, with behaviour left exactly as it is: the same confirmation question, the same status rules, and the same stylesheet lookup.

In the status-change handler, `rh` is declared at the top of the method and set to `i` at the start of each pass over `gridView1.GetSelectedRows()`. Nothing reads `i` after that, and `rh` has no use outside the loop. I can name the loop variable `rh` and drop both the declaration and the copy. The row handling does not change: `rh` still feeds `GetRowCellValue` for `colEFATURADURUM` and `colFATID`. The `rslt` short-circuit, which asks the question only once across the selection, also stays as it is. So does the check that allows a change only when it moves the status forward or when the target is `BEKLET`.

The enum appears as `FMain.FaturaDurumlar` both in the message text and in the `BEKLET` comparison. I want to write it as plain `FaturaDurumlar`. That only compiles if the name can be reached unqualified from this class. It probably can, but I still need to check where the enum is declared and what is in scope before dropping the qualifier. The `ToString()` calls on the cast values must stay, because they produce the status names shown in the question. Separately, `Application.StartupPath` is already a string, so calling `ToString()` on it does nothing. Concatenating it directly with the stylesheet file name gives the same path. The `File.Exists` fallback after it is untouched.

This pairs with the renaming in `CreateXML`, where names like `g`, `son` and `i` become descriptive ones. There are no behaviour changes to pin down beyond the build itself. A quick manual check is enough: select several rows, press a status button, confirm the question appears once and the rows update as before, and confirm the stylesheet is still found next to the executable.